The refine window checks dropped items and media against item-type, reinforce-type and gem-slot names that sit inside the item data class and that the rest of the client does not use. It should use the project's shared item-type constants and reinforce-type enumeration instead. That enumeration currently lists only the weapon refine stone and the shaving pliers, so it needs the three media kinds as well: destroy resistance, fall resistance and appropriation for gem embedding. Stones, pliers, media and gems must keep being accepted or rejected exactly as before, with the same messages.

Today the refine window makes every accept-or-reject decision against enumerations nested in `_ITEMDATA_`: `GeneralTaskType.Refine_Tool`, `ItemType.TOOLS` and `ItemType.GEM`, the `ReinforceType` members, and `GemSlot.MAX`. These checks happen in the refine request, where a medium must be destroy-resistant, and in the embed request, where a medium must be appropriation. They also happen in the gem slot limit, the stone and pliers drop handler, the medium drop handler and the gem drop handler. The same vocabulary is being replaced in the other windows, with `ITEM_TYPE` in the quick bar and `_ITEMDATA_.ITEMTYPE_SPECIAL` for key items in the icon. Leaving this window on its own private names would make it the odd one out. Those names probably do not hold up once the shared definitions are the only ones kept.

The check is also inconsistent in a small way. The request paths compare the medium's `cType` against a "general task" value. The drop handlers compare `cItemType` against a "tools" value. Both mean "this is a reinforce item", so I want both to use one constant, `_ITEMDATA_.ITEMTYPE_REINFORCE`. Gems get `_ITEMDATA_.ITEMTYPE_GEM`, and the slot ceiling becomes `_ITEMDATA_.ITEM_MAX_SLOTSNUM`. I still need to check that the type of that constant compares cleanly with `nEquipGemCount`. I also need to check that `ITEMTYPE_REINFORCE` compares the same way against `cType` and against `DB_ITEM_DATA.cItemType`.

For reinforce kinds, the shared `REINFORCE_TYPE` enum already documents 0 as the weapon refine stone and 3 as the shaving pliers, which go in the stone slot. I will add `RESISTANT_TO_DESTROY = 1`, `RESISTANT_TO_FALL = 2` and `APPROPRIATION = 4`, and extend its summary to say what each medium does. I prefer this to keeping a second enum inside `_ITEMDATA_`, because two enums for one server value can drift apart. The numbers have to match what `GetReinforceType()` returns. I am taking the 0 and 3 already in the enum as given, and the media values still need confirming against the item data. The enum's values do not convert implicitly to `int`, whatever its `ushort` base, so I keep the `(int)` casts in each comparison.

The behaviour has to stay exactly the same. Refining with a medium still needs a reinforce item whose type is destroy resistance, or it shows `WRONG_MEDIUM_TYPE`. Embedding with a medium still needs appropriation, or it shows `WRONG_GEM_TYPE`. An item with no slots, with every slot filled, or at the global limit still gets `NO_MORE_GEM_SLOT` with its name. The stone and pliers handler still clears the shared area first with `DropAllToolsWithoutMedium` and then sets exactly one of `m_nRefineStoneSlot` or `m_nPliersSlot`. The medium handler still accepts all three media kinds. It still picks string 837 for destroy resistance and 839 for fall resistance when `IsReinforceDestroyAvoiding()` is true.

I should also check that nothing else in this file still uses the old nested names outside the places I am touching. Any other user of `_ITEMDATA_.ReinforceType` or `GemSlot` in the project needs the same treatment. That decides whether the nested enums can be dropped or have to stay for now.

A test should cover each acceptance rule through its public entry point. A type-0 stone must land in the stone slot and clear the pliers slot, and a type-3 pliers item the reverse. A type-1 medium must pass the refine request, and a type-4 medium must pass the embed request. A type-4 medium must be rejected for refine with the medium message, and a type-1 medium rejected for embed with the gem message. A non-reinforce item dropped as stone or medium must leave the panel untouched. A gem-type item must be taken by the gem handler and anything else refused. The slot check must block when the gem count equals the item's slot count and pass when it is one less.